Several files in the DortaVan.BO sources import namespaces they never use, such as CoDIA.Base.Services, CoDIA.Frameworks.ApplicationModules, CoDIA.Services.Common.DDManagement and PelnoLor.Services.RootLinearizationService.Common. The stale imports add warning noise and hide the module's real dependencies. They should go without changing any behaviour.

This module file, in namespace DortaVan.BO, imports CoDIA.Base.Services, CoDIA.Frameworks.ApplicationModules, CoDIA.Services.Common.DDManagement and PelnoLor.Services.RootLinearizationService.Common. As far as I can tell, nothing in the file resolves a type through them. Sibling files carry parts of the same unused block, and the service and data-object files have their own leftovers, such as StandardInterfaces, ComponentUtilsProvider and CommunicationInterfaces. I'll handle all of them in one sweep. I comment the lines out instead of deleting them. That keeps the reference visible, so if a build on some configuration still needs one of them, restoring it is trivial.

The risk is an extension method or attribute that resolves only through one of these namespaces. Those usages are easy to miss when reading, so the full solution needs to build cleanly after the sweep. Any file that then fails has its using put back. A rebuild is enough to check this, since behaviour should not change and no new test is needed.